Printed bills, receipts and reports come out with stray characters. Each block of text sent to the printer seems to start with one or two extra bytes that are not part of the bill. They show up as junk glyphs and can upset the ESC/POS commands around them, such as the header, the footer logo and the QR block. Printers should receive exactly the text that was built, and preview text should stay as it is.

Each print routine builds a string (Header, strprint, strtemp, and in other files PrintData, FinalBill, InvoiceText and so on), then passes it to a BinaryWriter with Write(string). BinaryWriter writes a string with a length prefix: a 7-bit encoded length before the encoded characters. That is a framing format for BinaryReader, not raw output, so every write puts one or more length bytes into the printer stream, and more for longer strings. Those bytes print as junk or break the escape sequences that follow. Write(char[]) has no prefix. It encodes the characters with the same encoding the writer already uses, so I pass ToCharArray() instead. I prefer that to calling Encoding.GetBytes and Write(byte[]), which could pick a different encoding than the one set on the writer.

The raw byte writes such as (byte)66 and (byte)3 stay as they are. So do the preview strings returned when ShowFlag is set. The same call appears in many report and bill files, and every one needs the same fix. For variables named writer or sw, I still need to check the type. If any is a StreamWriter, it never added a prefix, and the change makes no difference there. A test should write to a MemoryStream and assert that the bytes equal the encoded text with no leading length bytes, using a string longer than 127 characters so a multi-byte prefix would show.